Several numeric and string helpers in the common utility code give wrong answers. ConvStringToInt and GetByte return 0 whatever they are passed. Splitting a string by byte length can split in the wrong place at the last character; "AB漢字" with a limit of 3 should give "AB", "漢", "字". GetNumberOfLengthInfo counts the minus sign as a digit when the number has a decimal point, so "-12,345.678" should report 5 and 3. Callers need these results to be correct.

ConvStringToInt and GetByte have empty bodies, so both fall through to the default Integer, 0. The fix is small. The conversion can use CInt, which should also accept a signed value with a thousands separator such as "-1,234". GetByte can delegate to ST2StringUtil.GetByte, so the Shift-JIS byte count lives in one place and "Aあ" gives 3 from either class. In the byte-split loop, the final character takes a special branch that measures sb plus strChar(j). At that point the builder probably already holds the current character, so that character is counted twice and a chunk that fits gets split. At the last index there is no next character to look ahead to, so measuring sb alone is enough.

In GetNumberOfLengthInfo, the branch without a decimal point already subtracts one for a leading minus sign. The decimal branch uses intPoint directly, so it counts the sign as an integer digit. Commas look to be stripped earlier, because "-1,234" comes out as 4. I'll take the part before the point, remove any "-", and use its length, and I'll fix the comment so it covers both branches. Tests should check "-12,345.678" gives 5/3, "-1,234" gives 4/0, ConvStringToInt("-1,234") gives -1234, the new byte-split case, and GetByte on both classes.